When the logging window is open and many lines arrive, the newest line is added to the list but is not scrolled into view, so the user has to scroll down by hand. The log should always keep the latest entry visible at the bottom.

In Logging_Props the LogList takes its items from the lines collection through DataSource. On each ListChanged event, a handler sets TopIndex to lines.Count - 1. The handler probably runs before the list box has taken in the new line, because the data binding has no BindingContext until the control gets one from its form. Until then TopIndex points at an item the box does not hold, and the scroll does not reach the last line. Giving LogList its own BindingContext right away binds it to lines at once, so the new item is there when the handler scrolls. I prefer that to delaying the scroll or switching away from DataSource.

The existing test only checks that "newest" is the last item, and with few lines that passes even when nothing scrolls. I'll log 30 lines first so the list overflows its client area. Then I'll assert that GetItemRectangle for the last item lies inside ClientRectangle.